Once a VR headset is detected, there is no way for a VR user to change the Leap hand colour. Only the H key on the keyboard does it, and that key cannot be reached while the headset is on. The Oculus blur camera should also be set up when a headset is found, so the headset view matches the desktop view.

Today the hand-colour cycle in MainAnimationController's update runs only when Input.GetKeyDown(KeyCode.H) fires and disabler is set. It steps handColorID through three values and applies handMaterials to leftHandMesh and rightHandMesh. A VR user has no such key. I will keep the keyboard path and OR it with a controller query on vrWrapper, ChangeLeapHandColor. That puts the controller-button detail in the wrapper, where the other VR input probably already lives, instead of reading SteamVR devices here. The disabler guard stays, so neither path fires while disabler is not set.

In the branch that sets oculusPresent and starts LeapMotionAndVrControllersAnnouncement, I will also start a coroutine, InitOculusBlurCamera. It probably has to wait a frame or more before the headset cameras exist. Whether the leftLeapCamera and rightLeapCamera fields it may use are always assigned still needs a check. Tests should start a scene with an hmd and then check that a controller press cycles the colour exactly as H does, and that nothing changes while disabler is not set.